The "who is online" listings pick their colours from the user's colour scheme by bare numeric codes: 805 for the header and summary, 801 through 804 for login time, idle time, name and activity, and 100 and 101 for normal and highlighted text. Nobody can tell from the call site which colour is meant, and a code comment even refers to "colour 101". I want these lookups to say which scheme entry they mean, by name, so the listings are readable and safer to change. What users see must not change at all: same colours, same output.

Today the detailed who listing sets its colours by passing literal integers to `sessiondata.user.colors.get`. It uses 805 before the header lines and again before the closing summary. While writing each row it uses 801 for the login-time column, 802 for idle time, 803 for the user name and 804 for the activity text, then 100 to return to normal before the newline. Two shorter listings further down write the login and idle times in the default colour, switch to 101 for the name and back to 100 afterwards. The comment there says in words that only the name gets colour 101.

This is a readability and maintenance problem, not a behaviour bug. The numbers are indexes into the user's colour scheme, and their meaning lives somewhere else. To change the name colour in one listing, or to check that two listings use the same scheme entry, a maintainer has to know the numbering by heart. It is easy to type 803 where 805 was meant, and nothing would catch it.

I plan to give each of these scheme entries a named integer constant on the colour scheme class and use those names at every call site in this file: a "who normal" entry for 805, time, idle, name and activity entries for 801 to 804, and normal text and normal highlight for 100 and 101. I will reword the comment so it names the highlight entry instead of the number. The code elsewhere suggests another route: a `Colors` enum that callers cast with `(int)Colors.NAME_COLOR`. Plain int constants on the scheme itself avoid that cast at every lookup. They also keep the numbering in the one class that owns the scheme. A neighbouring file is being touched to drop a redundant `(int)` cast on the result of `get`, which is in the same spirit. Whether the `Colors` enum should later fold into the same constants is worth a look, but it is not part of this work.

The main risk is getting a value wrong. The constants must equal exactly 805, 801, 802, 803, 804, 100 and 101. Users' saved colour choices are probably stored against these indexes, so a shifted value would silently recolour someone's screen rather than fail. Nothing else about the listings changes. The `first_it` header logic, the `f_activity_updates` check around the activity text, the break handling and the "alone" summary all keep their current structure. So do the exact strings written.

Beyond this file, the constants have to be defined on the colour scheme class, with values checked against whatever default scheme table exists. Other places that still pass these same bare numbers should probably be switched too, so the magic values do not survive in parallel. I still need to search for them. I should also check that `get` takes and returns plain ints, so the removed casts compile without narrowing.

For tests, I want something that pins each new constant to its old numeric value, since that is the only way this change could alter behaviour. A rendering check of the who listing, for a user with a distinct colour per entry, should confirm the same colour escapes appear around the header, each column, the name and the summary as before. It should cover output with the activity flag both on and off.